Companions don't take part in duels against other characters. When the player attacks another character offline, the fight is always the player alone against a copy of the defender, even if companions are active in the party. That should change: offline, the active companions should fight alongside the player, while between two online players it stays one on one.

In every fight, a companion also just swings its weapon each round. A companion should sometimes use its best class ability that the player hasn't disabled for it, so the abilities the player manages actually matter in battle.

Today PlayerVsPlayer copies the defender's name, level, HP and combat stats into a Monster and calls Fight with an empty list of Characters as the party. Monster fights use a party drawn from elsewhere, and the loop goes through each living mate and calls TeammateActs. That method either heals (a Healer-role companion with at least 10 mana, when the player is below half health) or calls Strike on the first living monster. So a duel ignores companions entirely, and a companion's class abilities, and the per-companion DisabledAbilities set the Inn lets players edit, never come into play.

For the duel I'll choose the party by isAttackerOnline. If it's set, the party stays an empty list. Otherwise I take CompanionSystem.Instance.GetCompanionsAsCharacters(), which is probably what the monster path already uses to build the active companions. I'm gating only on the attacker's flag, not the defender's: the defender fights as a single stat mirror no matter what, so what decides whether the attacker brings friends is whether the attacker is online. The signature stays the same, so callers don't change. The result still goes back to defender.HP from the mirror, and no spoils are paid.

For abilities, the smallest change is to pass the round number into TeammateActs instead of giving each companion a cooldown or mana state. On rounds divisible by 3, a mate with a CompanionId looks up its Companion. It takes ClassAbilitySystem.GetAvailableAbilities(mate), drops anything in DisabledAbilities, and uses the highest-Level ability that's left. I'll charge no mana and skip the ability's own effect logic. The hit is just the normal Damage formula times 3/2, with a message in its own colour and the usual slain line if the target dies. Going through the full ability pipeline would pull the player-facing action code into the allies' turn, which is more than this needs. The healer branch still runs first, so a healer that is mending the player never uses an ability that round.

Edge cases. A mate without a CompanionId, or one whose abilities are all disabled or unavailable, falls back to Strike. If no monster is alive, the method returns early, before the ability lookup. HP is clamped at zero. Round 0 also passes the modulo test, so I'll check how the loop counts rounds (probably from 1) and make sure the first round isn't accidentally an ability round. The new localization key combat.ally_ability still needs adding with four placeholders: ally name, ability name, target and damage.

Tests should pin down a few things. In an offline duel, a recruited active companion shows up in the combat output. In an online duel, it does not. Companion turns on rounds that aren't multiples of three stay ordinary hits; the existing test that expects "Aldric hits Rat" depends on that. On an ability round, a disabled ability is skipped in favour of the next-highest one, and the damage is the Damage value times 3/2.